When a button-style control is sized down to two pixels or less in either dimension, painting the background fails: the gradient fill is asked to cover an empty area. Separately, switching button style off wrongly clears transparency that the user had set. Both should work: a tiny control paints without error, and transparency survives turning button style off.

The background painting insets the gradient by one pixel on each side so it stays inside the border; a 313x150 client gets a 311x148 fill at (1,1). With a client width or height of 2 or less, that inset rectangle has zero or negative size, and the gradient brush does not accept an empty rectangle. The simplest fix is to skip the fill when the client is too small, rather than clamping the rectangle. There is no room inside the border anyway, and outside button style nothing is filled either, so what lies beneath shows through. The boundary to test is exactly 2 versus 3 pixels on each axis.

In the BackColor handling, the branch taken when isButtonStyle or isTransparent is set always forces setTransparent to false. That is correct when button style is on, but when only transparency is active it discards the user's transparency. So I make that assignment depend on isButtonStyle. base.BackColor is still reassigned to backColorTransparent afterwards, because the nested setter may change backColor and recreate the handle. A test should toggle button style on and then off with transparency set, and check the transparency state afterwards.